Some callbacks are still wrapped in explicit delegate constructors, such as `new Action<List<Photo>>(...)` around the lambda handed to the remote photo fetch. This adds noise and nesting that hides the real logic. The callback-passing code should read consistently, with plain lambdas and no change in behaviour.

Right now the pull-from-remote path hands `Remote.Instance.FetchPhotos` a lambda wrapped in `new Action<List<Photo>>(...)`. That leaves an extra closing parenthesis before `onFailure` and makes the long body harder to follow. The wrapper adds nothing: C# converts a lambda to the parameter's delegate type implicitly, so the compiler can infer the `List<Photo>` argument from `FetchPhotos`'s signature. Removing the constructor gives the same delegate and the same runtime behaviour. The nested fetch and the final `FetchLocalPhotos(onSuccess, onFailure)` call inside the body stay exactly as they are.

The one risk is overload ambiguity. If `FetchPhotos` has overloads taking different delegate types, the bare lambda could fail to resolve. That would be a compile error, not a silent behaviour change, so the build is the check. The UI code that calls `Session.GetLocalPhotoAsset` with `new System.Action<Texture2D>` should be cleaned up the same way for consistency. No new test is needed beyond confirming that the build still succeeds and that photo syncing works as before.